Two fade problems need fixing. A fade can fail to finish: when it ends at a partial alpha, for example 0.7 to 0.1, the value reached at the end can miss the target by a rounding step, so the "fade finished" check never passes. A fade time of 0 yields an infinite or NaN step instead of finishing at once. Also, starting a fade-in leaves a visual from an earlier fade of another type on screen. A fade-in should reveal the screen cleanly, and every fade should reliably complete.

In the per-frame update, the counter advances by TimeManager.deltaTime, and alpha is Mathf.Lerp(mStartAlpha, mEndAlpha, counter / mFadeTime). The old comment assumes Lerp clamps t, so alpha lands on mEndAlpha exactly and the exact equality check ends the fade. Lerp at t of 1 computes start plus the difference times t, though, and for a partial end like 0.7 to 0.1 that can be off from mEndAlpha by a rounding step, so the exact comparison may never hold and the fade hangs. When mFadeTime is 0 the division yields infinity or NaN on the first frame. My fix: once mFadeTimeCounter is at or past mFadeTime, use mEndAlpha directly; otherwise Lerp. That also covers time 0, because the counter is already at or above 0 after the first increment. I prefer this to loosening the equality into an epsilon check. The comparison lives elsewhere, and assigning the end value directly keeps the final alpha exact for whatever reads it.

For the visuals, each Start* path turns on only its own object (mTexture, mFadeSprite or mDefaultFadeSprite). A visual left active by an earlier fade of a different type stays on top, and the existing comment even says so. Since every fade-in routes through SetFadeIn, I hide all three objects there before SetFade. The caller then turns its own one back on right after, so there should be no visible flicker within a frame. I only do this for fade-in. A fade-out covers the screen, so a stale visual underneath matters less there, and I want to keep that path unchanged. The comment in the texture fade-in overload needs updating to match.

Tests should pin down three things. A fade from 0.7 to 0.1 must finish and fire its callback. A zero-time fade must finish on the first frame with alpha at the end value. A texture fade-out followed by a colour fade-in must leave only the colour sprite active.